In the settings panel, the remote-control decode checkboxes are labelled wrongly. Each caption belongs to the checkbox below it. The "Remote Control Decode" box reads as remote monitor decode, the remote monitor box reads as emergency remote monitor, and so on down to the device check box, which reads as OTA update decode. Users cannot tell which option they are turning on. Each decode checkbox should show its own caption.

Also, after a codeplug loads, switching the call group type should behave correctly the first time. It should not compare against a stale previous selection.

The localisation block assigns captions from CodeplugHelpers.LocalizedStrings. For the five decode checkboxes, the keys are shifted by one. remoteCtrlDecodeCheckBox gets "Remote_Monitor_Decode", remoteMonitorDecodeCheckBox gets "Emg_Remote_Monitor_Decode", emgRemoteMonitorDecodeCheckBox gets "Call_Alert_Decode", callAlertDecodeCheckBox gets "Device_Check_Decode", and deviceCheckDecodeCheckBox gets "OTA_Update_Decode". The fix is to give each box the key that matches its name, with remoteCtrlDecodeCheckBox taking "Remote_Ctrl_Decode". decodeTitleLabel already uses that key, so the title and the first checkbox will share a string. That is probably acceptable, but the resource text is worth a look. I also need to check whether an OTA update checkbox exists elsewhere and still needs the "OTA_Update_Decode" caption, because after this change nothing in this block uses that key.

The second issue is in the load path. callGroupTypeComboBox.SelectedIndex is set from the project, with 0 as the fallback, but lastGroupQueueIndex is never synced to it. The selection-change handler probably compares against lastGroupQueueIndex to decide what to migrate or warn about. If that value is stale from a previous project or still at its default, the first change the user makes is judged against the wrong baseline. I'll store the combo's current index into lastGroupQueueIndex right after the fallback branch. That way it covers both the loaded value and the 0 default. The cast to byte matches the field's type, and SelectedIndex cannot be -1 at that point because the fallback sets 0. Setting it there is better than guarding inside the handler, since the load path is where the true baseline is known.

A test should load each language and check that every decode checkbox's Text equals the string for its own key. It should also load a codeplug with a non-default group type, change the selection once, and confirm the handler sees the loaded index as the previous value.